The spare-part screens in Planned Maintenance each keep their own alternative-part-number list and mapped-components list view models. These are probably near copies of ones other modules need for the same spare data. We want these screens to use the shared versions from the common framework module instead. Then the lists behave the same everywhere and fixes land in one place. What users see and how the screens behave should not change.

This view model exposes AlternativePartNumberList, typed as AlternativePartCollectionViewModel. It builds that list in two places. In design mode it uses the parameterless constructor. In SetDetails it passes NavigationContext, SharedObject.Entity.AlternativePartNumberDetails and SharedObject.VivId. The sibling spare screens in this namespace do the same thing. So do two other spare view models, and those, along with the duplicate mapped-components tab view model, also hold a SparesMappedComponentListViewModel. The common module now offers CommonAlternativePartCollectionViewModel and CommonSparesMappedComponentListViewModel in EvraTo.Framework.Common.Module.ViewModel.CommonMapSpare. I am retyping the fields and properties to those classes and pointing the constructor calls at them.

The constructor shapes used here must exist on the common classes. The two I need are the parameterless one and the (context, details, vivId) one. The other screens also rely on the OnValueChanged and ValueChanged events, and on a context-only mapped-components constructor. I still need to confirm the common classes expose all of these.

Swapping the types is simpler than making the local classes derive from the common ones, because that would keep two names alive. Once no screen references the local classes, they can probably go, but I should check for remaining uses first. The XAML bindings use the property names, which stay the same. Any DataTemplates keyed on the old types still need a look.

A test should check that SetDetails gives a populated list for a part with alternative numbers. It should also check that design mode still builds an empty list without errors.